When the connection drops partway through the installer download, after the response headers have arrived, the failure is not reported. The exception thrown while reading the response body escapes the read callback, so the finished callback never runs. The download neither completes nor reports an error, and the user sees no download error message. A body-read failure should end the download the same way a failed response already does: the response stream is closed and the error is passed to the caller, so the user sees the usual download-error message.

Today ReadCallBack calls responseStream.EndRead and then does one of two things. If bytes came back, it writes them to the write stream, reports progress and issues the next BeginRead. If EndRead returns 0, it closes the response stream and calls FinishedCallback(null). Nothing catches an exception along the way. If the server stops sending mid-body, for example after a truncated chunk, EndRead throws on the callback thread. FinishedCallback is never invoked, so whoever waits for completion never hears about the failure. The delegate's comment already promises the error argument for a failed response, so extending that contract to body reads is the natural fit.

I'm wrapping the whole callback body in a try/catch and not only EndRead. A failure in the write to the target stream, the progress callback or the follow-up BeginRead should also end the download instead of silently stopping the chain. In the catch I close the response stream, matching the normal end-of-body path, and pass the exception to FinishedCallback. The write stream stays the caller's to dispose, as before. One edge case: if FinishedCallback(null) itself throws on the success path, the catch calls FinishedCallback a second time with that exception. I'll keep that in mind. It is probably acceptable because the caller's handler is simple, but it still needs a look. I'll also update the delegate's doc comment to mention the body-read error.

The test should pin down the real scenario. A local TCP listener sends a chunked 200 response whose chunk header announces a size, writes 1000 bytes and closes the socket. Then NET48Installer.Download should surface the localized download-error message rather than hanging or succeeding.